Several camera-control query methods, and a few spots elsewhere in the booth services and view models, carry casts that do nothing: a value cast to the type it already converts to implicitly, a bare null cast to the parameter's type, or a command cast to an interface it already exposes. They make simple fallback lines harder to read and suggest a conversion matters when it does not. I want these spots to read plainly, with no change in what they do. In particular, a query made while no camera is attached must still return a faulted task carrying the same not-ready exception.

In `CameraControlSignal`, each query (`GetPropertiesAsync`, `SetPropertyAsync`, `GetEvfCapsAsync`, `SetEvfZoomAsync`, `SetEvfZoomPositionAsync`, `GetEvfStateAsync`) reads `_supervisor` with `Volatile.Read` and forwards to it. When it is null, the query falls back to `Task.FromException<T>(...)` wrapped around `NotRunning()`, with an explicit `(Exception)` cast in front. The comment says the result is a faulted task holding a notReady `CameraCommandException`, so `NotRunning()` probably returns that exception type or `Exception` itself. Either way the conversion to `Exception` is implicit and the cast adds nothing. I still need to confirm the declared return type of `NotRunning()` before dropping the cast, because the cast only matters if that type has no implicit conversion.

I'm removing the casts rather than changing `NotRunning()` or adding a typed helper. The noise is at the call sites, and the generic type argument on `FromException<T>` is already explicit, so the call binds the same way without the cast. Nothing about `_supervisor`, the `Volatile.Read`, or the `??` fallback changes.

The same pass covers similar spots in other files, and each one needs a check that binding stays the same. The `null` arguments in `StudioSessionAi.Off`, `StudioChoiceSets.None`, and `CameraBurstResult.Recorded`/`Failed` are fine only if no other constructor accepts the same number of arguments and would make a bare `null` ambiguous. The record copy constructor takes one argument, so it should not collide, but the build will tell me for sure. The `PrintPhotosViewModel` conditional between `Array.Empty<UploadQueueRow>()` and the paged list should still infer `IReadOnlyList<UploadQueueRow>`, since an array converts implicitly to that interface. Calling `Execute` directly on `Viewer.CloseCommand` depends on its declared type exposing `Execute`. If it does, the `System.Windows.Input` using becomes unused and goes too. In `CaptureChoiceOffer`, the temporary local is folded into a direct return of the collection expression, which relies on the method's return type as the target.

Behaviour should be identical, so there is nothing new to test. What existing tests should pin down, or what I would add if missing, is that each camera query called with no supervisor attached returns a faulted task whose exception is a `CameraCommandException` with the notReady code, rather than throwing synchronously. Beyond that, a clean build with no new warnings is the main check that none of the cast removals shifted overload resolution.